The word search scene's activity picker shows no picture on its buttons, so the three choices look blank next to other activities. Each button should show the activity's own icon art, loaded from the word search's folder, so the picker matches the rest of the activities.

Right now the word search scene builds its picker with ActivityFrame.Picker using only a per-button field list: addPathandAdition false and an empty addition. It gives no icon name and no "path", so the buttons have nothing telling them which art to use. The other activity scenes (Spots, CardGame, SongsAndVideo) are being moved to the same scheme: they register their art with ActivityFrame.Art in RegisterResources and pass the picker a per-index icon selector. Word search should do the same rather than patch sprites by hand afterward, the way CardGame used to set label text.

So in RegisterResources I register the "Icon" art under "WordSearch". In Create I pass `i => "Icon"` for all three buttons and add ("path", "WordSearch") to each button's fields, keeping the other two fields as they are. A test should check that all three picker buttons resolve the WordSearch Icon art, and that each one carries the path "WordSearch".